The code that computes the share of green ground in the camera's view uses an accumulator named `fuse`. The name says nothing about what it counts, and it makes the method harder to read and maintain. The accumulator should get a name that matches its meaning, with behaviour unchanged.

The method walks the afforest cells between `WS2AFS(startX)` and `WS2AFS(rightX)`, where `rightX` mirrors `leftVector` around the camera's x. It adds 1 for each cell whose `Type` is at or above `AfforestType.Grass`. It adds the cell's `Value` as partial progress when the `TargetType` is `Grass`. It then divides the sum by the cell count to get a fraction of the view that is green. The accumulator is called `fuse`, which hides that meaning, so I'm renaming it to `green`.

This is a rename only. The loop bounds, the comparison, the partial-credit branch and the division stay exactly as they are. That includes the existing behaviour when the range is empty, because I'm not touching it here. The change is local to the method, so no callers are affected. I'm making similar local renames elsewhere in this pass, such as `trees` in `BuildBase` and `followX` in `CameraManager`. Any existing check on this ratio should return identical values before and after the rename.